Several config tables load without fields that screens need. Today the game can't read the max leadership per user level, a stage's description and energy cost, whether a resource is a battle maiden (so the reward tip can show a pet-detail button), stage map icon and position, arena award items, or expedition fleet fail counts. These fields should load from config so the screens can use them.

The record classes in SystemStruct are plain holders that the loader fills by field name. Type lookup uses "SystemStruct." plus the table's type name, so a missing member means the value is probably dropped. StageMapConfig and PVEAward are still empty, with comments saying members are added by the page that reads them. The fix is to declare the members those pages need. Most are strings, matching the rest of the file: MaxLeadership, stage_desc, energy, Type, AwardId, AwardAmount, and a new WarshipStatus with fail. The map x and y are floats because they are screen coordinates, and y counts down from the top of the map. I still need to check that NewRecord can parse float fields, and not only strings.

TipItem.BindIcon needs to treat Type == "1" as a battle maiden. Items with no resource row should keep the pet button hidden. A test should load a resource row with Type "1" and confirm the button shows, and load a stage map row and confirm x and y parse as numbers.